The shop scene can only be driven with keyboard words in the tests, so nobody checks that a gamepad player can browse it, buy and equip a weapon, and leave. I want a shop test that does all of this with pad input.

The existing shop tests drive the scene through Host.Run with keyboard-style words. One of them presses "q" and then checks that Application.RequestedLevel is "MenuScene2". The gamepad path through the shop goes through BXJoystick and has no test. The harness now has pad words: "pad0:KEY_…", "pad1:KEY_…" and "stick0:x,y". It feeds them into BXJoystickManage.SetFrame on each frame and clears them afterwards. So I can write a shop test in the same style as the others. The pad code itself gets its own test file, so this test only needs to cover the shop's behaviour.

The test opens the shop with money=5000 and weapon1=1. It presses the POV left button, then an empty frame, then the stick pushed down, then B, Y and A. After that it checks that weapon1 is now 2 and that button1 holds a usp(Clone). The empty frame matters because holding the same direction again may not register as a new menu move. Finally it presses START on pad 1 to check that either pad can go back to MenuScene2.